In the mail fetch response handler, the loop that logs each received mail names its local variable `mation`. The name is unclear and reads like a typo. It should be named for what it holds so the handler is easier to read and maintain. Logging and behaviour stay the same.

The handler deserializes `RE20016`, walks `message.mail`, and for each entry writes a debug line through `Debug.LogError` with the index, `mailId`, `fromName` and `fromAccount.account`. Then it posts `LoadMailDataFromServerSucess` with the list. The loop variable is called `mation`, and it is unclear what that means. Every other reference in the handler talks about mail, so the name is just a readability problem. I'm renaming it to `mail`, matching the element type `Mail` and the collection `message.mail`. C# is case-sensitive, so `mail` doesn't clash with `Mail`, and inside the loop it only shadows nothing relevant.

This is purely local. The log text, the fields read and the dispatched message stay the same, so nothing outside the loop is affected. I'm deliberately leaving the other oddities alone: the misspelled `Sucess` message type and the use of `LogError` for debug output. Touching either would change behaviour or ripple into other code. No new test is needed beyond making sure the file still compiles.